When a supplier purchase is paid in the main currency, the payment ends up with no exchange-rate row recorded (an empty id), even though every purchase payment must carry one. Payments in the main currency should record the secondary currency's current rate so they save correctly.

ObtieneIdTipoCambio currently looks up the rate row only for IdMoneda through ObtenerRegistroTipoCambio and returns Guid.Empty when nothing comes back. For the main currency there is probably no rate row of its own, so a purchase payment in that currency gets an empty key for a field it is required to have. The fix is a fallback. If the payment currency has no row, I look up the rate in force for the secondary currency, which I read from Configuracion.Core.Configuracion.Instancia(false).Localizacion.MonedaSecundaria.Id. Guid.Empty stays as the last resort when neither lookup finds a row. Payments in a currency that already has its own row are unaffected. I keep the sibling method that returns the rate value as it is, because only the row's id is meant to change.

An edge case still needs checking: whether Localizacion or MonedaSecundaria can be null in some configuration, because the fallback would then throw instead of returning Guid.Empty. I also need to confirm that the callers saving purchase payments really use this id and no other path. A test should cover three cases. A main-currency payment returns the secondary currency's rate id. A foreign-currency payment returns its own rate id. Guid.Empty comes back only when neither currency has a rate row.